The duration text is wrong at exact boundaries and for long spans. Exactly one minute comes out as "0 s", exactly one hour as "0 min 0 s", and anything of a day or longer loses its whole days from the hour count. Every duration should read correctly.

The formatter picks a unit with strict comparisons: TotalMinutes > 60 for hours and TotalSeconds > 60 for minutes. A span of exactly 60 seconds fails the minute test and falls to the seconds branch, which prints timeSpan.Seconds, and that is 0. Exactly 60 minutes fails the hour test and lands in the middle branch, where Minutes and Seconds are both 0. Any fraction above the boundary already works, so only the exact values are broken. Separately, the hour branch uses timeSpan.Hours, which wraps at 24, so 25 hours shows as "1 h".

I'm changing both tests to >=, and I'm using (int) TotalHours for the hour figure so whole days roll into hours. Minutes and Seconds stay as components, and that is correct under an hour count that holds the whole remainder. The translation keys don't change, and the 90-second comment still holds. Tests should cover 59 s, 60 s, 90 s, 3600 s, and 25 hours.